In this collection class, calling LoadByID with just an ID (with or without the suppress flag) treats the ID as a parent ID rather than the item's own ID. Callers get the wrong rows or none. Loading by a bare ID should load the record with that ID.

The two short LoadByID overloads, one taking only the ID and one taking the ID plus SuppressCurrentIDChangedOnce, pass IDTypeEnum.Parent to the full overload. A caller who just wants an item loaded by its own key is silently querying by parent instead. The overload that takes an explicit IDType already exists, so callers who really mean a parent lookup can say so. The default should be IDTypeEnum.ID, which is what the bare signature suggests. I'm changing only the default in those two forwarding overloads and leaving the three-argument path alone. Passing the suppress flag straight through stays as it is.

Other callers of these overloads may rely on the parent behaviour. I still need to look at them and switch any that do to the explicit IDTypeEnum.Parent call. A test should load by a known row ID through each short overload and check that exactly that row comes back. It should also check that an explicit Parent call still returns the child set.